In the area purchase window, the local flag holding the result of `Areas.GetAreaUnLockState` is named as if it meant "locked". The branch that fills in area name and price therefore reads backwards. It should read correctly so later edits don't flip the logic by mistake.

The window code stores `Areas.GetAreaUnLockState(iWindowID)` in a bool called `isLocked`. It then fills `areaNameText` and `priceText` from `GetAreaInformation(iWindowID + 1)` only when that bool is false. Judging by the method's name, the value is probably true when the area is unlocked. In that case the branch runs for areas that are still locked, which fits a purchase window. The code behaves sensibly, but the name says the opposite of what the value holds. Anyone reading "if isLocked == false, show the price" would expect it to be inverted, and might "fix" it into a real bug.

I only rename the local to `isUnlocked` and keep the comparison against false exactly as it is, so runtime behavior does not change. I am not inverting the method call or the condition to match the old name. That would change logic I haven't verified, and it would need a closer look at what `GetAreaUnLockState` actually returns.

Nothing else refers to this local. A test or manual check should confirm that a locked area still shows its name and price from the area information one ID higher, and that an unlocked one does not take that branch.